The helpers that read numbers out of text boxes and combo boxes, and the one that formats a decimal for the printed reports, have cryptic abbreviated names (DFTB, CDTS). The names say nothing about what the helpers do. Every cost-summary and report method calls them dozens of times, so reading the pavement cost formulas means first working out what the abbreviations stand for. I want these helpers to have descriptive names that state their purpose, and every call site across the cost summaries and reports should use them. Behaviour, numbers and report output must not change at all.

The FDA cost summary method reads nearly every input through DFTB. It uses it for lot and driveway areas, curb lengths, the curb width combo box, layer depths, unit costs, maintenance, seal coat and overlay rates, structural numbers, and interest and inflation rates. The same call is repeated for padding widths and for the values placed into RTF placeholders such as **CAThick** and **ExcavationCost**. Other report builders use a companion helper, CDTS, to round a decimal and pad it on the left. To read the cost formulas, someone has to know that DFTB means "decimal from text box" and that it turns an empty box into zero. The name gives no hint of that.

The helper is overloaded for TextBox and ComboBox. The name DFTB even reads wrongly for the combo box, since curbWidthComboBox goes through it too. I am renaming both overloads to DecimalFromBox. The word "Box" fits text boxes and combo boxes alike, so one name covers both without splitting the overloads. CDTS becomes DecimalToString, which matches the comment on it about rounding to two places and padding. I considered adding new wrappers and leaving the old names in place. That would leave two names for the same thing in a large partial form class, so a straight rename is cleaner.

This has to be a pure rename. The method bodies stay the same. An empty text box still counts as zero, and other non-numeric text still throws to the caller, as the existing comment says. I will not take this chance to add TryParse handling or to deduplicate the repeated conversions, such as DecimalFromBox(depthSurfaceParkingTextBox), which is written twice for one placeholder. Either of those could change behaviour or ordering and would muddy the review. The arithmetic stays as written, including the /12 inch-to-foot conversions, the /2000 tons step and the Decimal.Round calls.

The rename affects every file that calls these helpers. That includes the FDA summary, the existing-design summary and the text report builders that use CDTS, plus the definitions themselves. Because they are private members of the form class spread across partial files, the compiler catches any call site I miss. I still need to search the whole project for the old names, including any that appear in comments or in other forms that might define their own copies. A different class with its own private DFTB would not break the build if I skipped it, so a build alone will not prove I found everything.

There is one edge case to watch. The new name must not collide with an existing member or overload that takes a Control or another type. If it did, overload resolution could pick a different method without any warning. I will check that DecimalFromBox and DecimalToString are unused before renaming.

For verification, the useful test is a golden-output comparison. I fill the form with a fixed set of inputs, including some empty boxes and a non-default curb width. Then I generate the FDA cost summary RTF, the existing-design summary and the text reports, and check that they match byte for byte with the output from before the rename. A small unit test should also confirm three things: DecimalFromBox returns zero for an empty text box, it parses the combo box selection the same way as before, and DecimalToString(5, n) still renders "5.00" padded to the requested width.